Tests in Osiguranje.Tests cannot exercise code that checks the logged-in user's rights. That code reads the rights from the main form, which only exists after a real login. Tests need a way to set a given rights string without opening the main window, so permission-dependent behaviour can be checked.

Production code probably reads permissions through FormMain.glavnaForma.ovlascenja, which the main window fills in after login by calling analizirajOvlascenja on an Ovlascenja instance. In tests glavnaForma is null, so anything that checks rights fails or cannot be reached. Building a real FormMain would pull in the whole window, with its controls and likely a login and database setup. That is too heavy and fragile for tests. I'll add a static helper to the test support class next to Otvori and Upit. It creates an uninitialized FormMain through FormatterServices.GetUninitializedObject, which runs no constructor, and only if glavnaForma is still null. It then sets a fresh Ovlascenja from the given string.

Each call replaces ovlascenja, so tests can switch rights between cases, but glavnaForma stays shared static state across tests. Any other FormMain field stays uninitialized, so code that touches more than ovlascenja needs a look. Tests should check that an operation is allowed under one rights string and refused under another.